The cycler management screen's view model needs to work under the headless test host so its behaviour can be covered by tests: listing activated cyclers, verification messages, and updating a listed cycler when its state changes in the background. Today the file's import of the Messages resources is wrong, and the state-change handler depends directly on a WPF type. Behaviour for real users must stay the same.

The file imports `Ident.Configuration.Resources.Messages` as if it were a namespace, but `Messages` is the resource class itself. So a plain using cannot bring its members into scope, and the fix is a static import of that class. The state-change handler does more than update the listed `CyclerTO`. When the cycler being edited becomes busy, it shows an information dialog and closes `_editCyclerDialog` by executing `CloseCommand` with `MessageBoxResult.Cancel`. It then clears `_editDialogCyclerStateChangedNowBusyMessageDialog` so the message can appear again in a later edit session.

`MessageBoxResult` is a WPF type. When the handler is compiled at runtime, that type probably has to be resolved even if the branch that uses it never runs. A test that only changes a cycler's state, such as `ChangeInstrumentState("S1", CyclerState.Running)` with no edit dialog open, would then still need the WPF assembly. Rather than wrapping the value or adding an abstraction over the dialog result, I'll move that one call into a small private `CancelEditCyclerDialog` method, so the handler itself names no WPF type. The close-with-Cancel behaviour and the reset order stay the same. A test should pin down that a background state change updates `CyclerState` on the listed entry and disables `EditCycler` for it.